The crew trial network handler still compares enums against raw numbers. It casts the message kind to int and checks it against 128 to find the server-only control messages. It casts the phase to int and checks it against 1 and 3 to decide when the arena has to exist. The members loop that returns players also makes a local copy of each member that does nothing. This makes the code harder to read, and it can drift if the enums are renumbered. Please express these checks in terms of the named values and drop the redundant copy, with behaviour unchanged.

Handle separates server-authoritative control packets from everything else with `(int)p.Kind >= 128`. Only the server may send those, so the block first rejects any sender that is not `NetworkManager.ServerClientId`. The first kind handled inside it is `TrialMessage.Reset`, so the 128 boundary is probably meant to be Reset's value. In the State case, `(int)Phase >= 1 && (int)Phase <= 3` decides whether to build or rebuild the arena before applying the phase. Otherwise the phase is only applied to an arena that already exists. The numbers say nothing about which phases they mean, and they silently go wrong if someone reorders the enums.

My plan is to compare the enums directly: `p.Kind >= TrialMessage.Reset`, and `Phase >= TrialPhase.Sequence && Phase <= TrialPhase.Exit`. This only keeps the current behaviour if Reset really is 128 and is the lowest value in the control range. Sequence and Exit also have to be 1 and 3, with nothing outside the intended set lying between them. I still need to check both enum declarations before relying on this. Ordered comparison on enums works on the underlying value, so the range semantics stay the same. I considered naming the boundaries as separate constants. I prefer using the enum members themselves, because they already carry the meaning and sit next to the values they bound.

In the shutdown path, the members loop copies `m` into `dispatched` and passes that copy to `Transfer`. The copy would not matter even if a lambda captured the loop variable, since C# gives each foreach iteration its own variable. Here the call is direct, so passing `m` behaves identically. `pos` is still computed the same way: it uses the ship's middle node plus a slot offset when returning to the ship, and otherwise `m.Return`. The flags argument stays `ship ? 6 : m.Flags`. The damage loop and the bot notification afterwards are not touched.

No other code needs to change, since this is purely a rewording. A test should pin down a few things. Non-server senders are still dropped for Reset and for every kind at or above it. Kinds below Reset still go through the normal path. A State packet with phases 1 through 3 builds the arena when it is missing or mismatched. Phases 0 and 4 to 6 only apply to an existing arena. The boundaries deserve explicit cases, so that a future enum reordering fails loudly instead of shifting the check.